The TLP decode stops before the frame ends: it never reads the 32-bit link CRC or the closing END/EDB symbol. So a corrupted or nullified TLP decodes as if it were fine. The decoder should consume and show both fields, flag a wrong LCRC, and recognise a nullified TLP (inverted LCRC ending in EDB). The TLP node itself should also be visible, left-aligned, in both display locations, not only at the top.

Elem3 is the top-level TLP group. It decodes its children strictly in array order because later fields read flags such as TypeA, TypeB, payload and Digest that earlier fields set in TheVariables. Today the array ends at Elem3Elem22, and nothing after it covers the link CRC or the end framing symbol. The group's GetProtocolStructure builds the "TLP" DataTransport with DisplayLocations.Top and DisplayAlignment.None, which does not match the both/Left settings the sibling fields are moving to.

I am adding two fields at the end of the array: the LCRC field (Elem3Elem23) and then the end tag (Elem3Elem24). The order matters. The LCRC field checks the bits from TheVariables.LCRCBegin against the captured value and sets TheVariables.ExpectEDB when the captured LCRC is the inverse of the computed one. The end tag reads that flag to decide whether END (0xfd) or EDB (0xfe) is correct. So these checks cannot live in one field, and they cannot run in any other order. The class comment's field count goes from 23 to 25. I also change the TLP transport to DisplayLocations.both with DisplayAlignment.Left. LCRCBegin must be set earlier, at the sequence number, and that probably still needs a look.

Tests should pin down five cases. A correct LCRC followed by END decodes with no error. An inverted LCRC followed by EDB is marked "nullified" with no error. An inverted LCRC followed by END is flagged. A plain wrong LCRC reports the expected value. An end tag that is neither 0xfd nor 0xfe should give "Invalid End Tag".